The Swissbit Cloud vendor-info response reports the TSE's creation time, and its deactivation time when there is one, as YYYYMMDDHHmmss numbers. A real value such as 20240131235959 has fourteen digits and does not fit the field that holds it now. Reading a genuine vendor-info payload therefore cannot keep the timestamp intact. The model should hold both timestamps in full so callers see exactly what the cloud sent. A regression test should deserialize a realistic response and confirm that the fourteen-digit creation time survives unchanged.

In InfoVendorResponse, CreatedAt is declared as int and DeactivatedAt as int?. The constructor takes createdAt as int and deactivatedAt as int?, and both property declarations match. The doc comments describe both fields as timestamps in the format YYYYMMDDHHmmss. The existing comment above the CreatedAt assignment already admits the flaw: a fourteen-digit value is more than int can hold, so the field cannot carry the documented format. A value like 20240131235959 is far above int's maximum of about 2.1 billion. When the JSON is read into this model, the value either fails to convert or cannot land in the property at all. Either way the caller never gets the real creation time.

The cause is simply that the declared type is too narrow for the data the cloud sends. A fourteen-digit decimal number fits comfortably in long. So I am widening CreatedAt to long and DeactivatedAt to long?, in both the constructor parameters and the properties. That keeps the [DataMember] names and the JSON shape the same, and the wire format needs no custom handling. I considered two alternatives. One is parsing into DateTime. The other is storing the value as a string. Both would change the public surface more and would need a converter. They also build in a decision about the time zone, and the response leaves that to logTimeFormat. Widening the integer keeps the model a faithful mirror of the payload, and callers can interpret it as they see fit.

The defaults follow the new types: default(long) and default(long?). The CreatedAt assignment still has no null check, so an omitted argument still stores 0. I am rewording the comment so it no longer says the field cannot carry the format, since after this it can. The DeactivatedAt assignment keeps its existing null-coalescing throw. My edit only changes its type, not that behaviour.

Every place that reads CreatedAt or DeactivatedAt needs a look. Code that assigns either property to an int variable will stop compiling, and comparisons or arithmetic may need adjusting. The compiler will flag the narrowing assignments, but I still have to check any formatting or parsing of these values elsewhere in the connector. Other integer fields in this response, such as certificateExpirationDate, are outside what I am fixing here. Whether they carry similarly large values probably deserves its own look against the API description.

For edge cases: any real YYYYMMDDHHmmss value, up to 99991231235959, is well within long's range. Values that did fit in int before still fit, so nothing that deserialized correctly gets worse. The nullable stays nullable at the type level, so the "null if active" meaning documented on DeactivatedAt can still be represented in the property itself.

The test should pin down the actual failure. I will deserialize a complete vendor-info JSON document with Newtonsoft, setting createdAt to 20240131235959, and assert that CreatedAt equals exactly that value. The document should carry every required field so the constructor's argument checks are exercised the way a real response would exercise them. Using a specific late-in-the-day, end-of-month value makes it obvious if any digits are truncated or wrapped.